The summary on the text table says "the fonts draw only unaccented capitals", which is vague about why SPA and BRA lines drop accents. Translators and maintainers need the real limit stated, so nobody adds accented text that cannot be drawn or measured.

Today the class summary on textDB explains the lack of accents in SPA and BRA with a loose claim about "the fonts". That doesn't tell anyone where the limit actually lives. I want the comment to name the actual constraints: the bitmap font set up by setBMF has glyphs only for 0-9 and A-Z, and characterLength has no widths for accented letters. With that stated, someone adding or editing a Spanish or Portuguese line knows why plain capitals are required. They also know what would have to change before accents could appear, which is both the glyphs and the width table, not just one.

This is a comment-only edit. No strings, keys or array sizes change, so the 617-entry arrays and the language selection stay as they are, and there's no runtime behaviour to test. I should still check setBMF and characterLength to confirm the stated glyph range and the missing accent handling before I commit to the wording.